The hidrolik analiz code in the 1E1 Akarsu UI form uses members with an unexplained "V023" prefix. This covers the cancellation source, the selected-scenario and all-scenario analysis routines, the busy-state toggle, the control-grid refresh and its row type. The prefix says nothing about what these members do, so readers have to puzzle over it when they look at the analysis flow. Please give them plain, purpose-based names and update every caller across the form's partial files. Behaviour must stay exactly the same: running, cancelling, progress reporting and the control grid.

Today the form keeps one CancellationTokenSource field, _v023Cts. Each run creates a new one, as the summary comment says. btnAnalizIptal_Click cancels it if it exists and has not already been cancelled, then writes "Hidrolik analiz iptal ediliyor...". V023SeciliAnalizAsync runs the selected scenario and V023TumAnalizAsync loops over the active scenarios that have a reach discharge. Both create the token source, call V023AnalizUI(true), pass the token to _1E1AkarsuAnalizKoordinatoru.HesaplaAsync, and in finally call V023AnalizUI(false) and dispose and null the source. V023KontrolGridYenile builds a list of V023KontrolSatiri rows from dependency records and quality messages and binds it to gridKontrol.

Nothing here is broken. The problem is only the names. "V023" describes none of these members, and a reader cannot tell whether it marks a variant or whether a non-prefixed counterpart should exist somewhere. Every other member in the form is named by what it does, such as HidrolikArayuz, SonucGrid and ProjeAgaci. These members should follow that pattern: _analizCts, SeciliAnalizAsync, TumAnalizAsync, AnalizUI, KontrolGridYenile and KontrolSatiri.

I am keeping this to a pure rename. The two analysis methods have a lot in common: token source setup, the UI toggle, result replacement in SonucSetleri, and the finally block. It is tempting to merge them or move the logic into a separate class. That would change control flow, and it would mix a behaviour-affecting refactor into what should be a zero-risk cleanup. I leave the bodies untouched, including the separate message texts and the progress label formats.

Before renaming, I need to check that none of the new names already exist in another part of this partial class. The form is spread over several files, and a second AnalizUI or KontrolGridYenile would either fail to compile or silently become an overload. KontrolSatiri is a private nested class. gridKontrol binds by property names, and Kaynak, Seviye, Kod, Km and Mesaj all stay the same, so auto-generated columns or any DataPropertyName settings keep working. It is still worth a quick search of the designer file for any column setup tied to the old type name. I should also search the project for the old names as strings in case anything uses reflection or logging by member name, though that is unlikely.

The other partial file has call sites that must change in the same step. The refresh routine near the top calls V023KontrolGridYenile(d) after the grid updates. The block that refreshes ProjeAgaci and HidrolikArayuz calls it too. btnHidrolikAnaliz_Click awaits V023SeciliAnalizAsync and btnTumSenaryolariHesapla_Click awaits V023TumAnalizAsync. The event handler names stay the same, so the designer wiring is unaffected. After this I should find no remaining "V023" or "_v023" in the module.

There is no logic to test beyond compilation, but a manual check should confirm that nothing has changed in behaviour. Starting a single-scenario analysis should disable btnHidrolikAnaliz and btnTumSenaryolariHesapla, then re-enable them. Cancelling mid-run through btnAnalizIptal should still stop the all-scenarios loop at ThrowIfCancellationRequested and leave the token source disposed and null afterwards. A second run right after should work with a fresh source. gridKontrol should show the same dependency and quality rows as before.